The 8084W module dialog misbehaves in three ways. If a dialog for another slot is opened and closed while one is already open, the first dialog's buttons, such as clearing a counter, then act on the wrong slot. Re-activating a dialog whose monitor is already running starts a second monitor, and that activation does not return until the window closes. Typing a low-pass filter time the module cannot hold, such as 70000, throws instead of being refused. Each dialog should act only on its own slot, activate without side effects, and reject bad times by showing the value the module actually keeps.

The form class keeps its per-window state in static fields: slotIndex, runFlag, activated, resetFlag, and the min/max frequency and raw arrays. Initfrm84W sets slotIndex for the slot being opened, and every button handler uses that field to address the module. Because the field is static, every open frmI8084W shares one slot number. Opening a dialog for slot 3 while the slot 4 dialog is open overwrites it. When the slot 3 window closes, the slot 4 window's "btnClr6" probably clears channel 6 on slot 3 instead. The same sharing means runFlag and activated can be changed by one window and seen by another. The fix is to make all of these instance fields. Nothing in this class seems to need them shared, and each window should own its slot and its monitor state.

The second problem is in frmI8084W_Activated. It sets activated, sets runFlag, and calls RunMonitor every time. The existing test shows that OnActivated does not return until the form closes, so RunMonitor is a loop that pumps messages. Any later activation, such as the user clicking back onto the window, starts a nested monitor inside the running one, and that call also stays until close. I will return early when runFlag is already set. activated is still set to true first, so anything that reads it keeps its current meaning. I prefer this to stopping and restarting the monitor, because the loop that is already running does the work and a restart would only reset its state.

The third problem is in SetLpfTime. Convert.ToUInt16 on the text box content throws on anything outside 0 to 65535, or on text that is not a number. Users can type freely, so this is reachable from normal use. I will use ushort.TryParse and skip SetLowPassFilter_Us when parsing fails. LoadCntConfig still runs afterwards, so the text box is refilled with the time the module really holds and the user sees that the entry was not taken. That seems better than clamping to 65535, which would silently write a value the user never asked for. The rest of the button's work, such as the XOR setting, is probably applied before SetLpfTime and should still go through. I should confirm that in the handler.

The tests need to change with this. The Dialog helper picks the form with Single(), which fails once two dialogs are open at the same time. It should take the newest form with Last(), because the nested Run opens a second window and that step should act on the window it just opened. I will update the helper's comment to say so.

For the monitor test, I will keep the MethodInfo for OnActivated in one variable. A 100 ms timer calls it a second time while the first call is still running. I will record whether that second call returned before the 300 ms read timer sets closed and closes the form. The readings must still come out the same, and the timer must be disposed afterwards.

The counter test will open and close a slot 3 dialog inside the slot 4 step before clicking btnClr6. It will still expect slot 4's counter to be zero, which pins down the instance slotIndex. The config test will check ckXor2, type 70000 into txtLpf2, and click btnLpf2. It will assert that the box now shows "0". It will widen the channel reads to three and expect XOR set on channel 2 while its edge, filter status and filter time stay 0.